Several names in the registry helper code say something other than what they hold, and this makes the code misleading to read. The public SetValue, GetValue and GetStringValue helpers take a RegistryHive but call that parameter a "key", and their XML docs repeat the wrong wording. Other files have the same problem: a flag named for a 64-bit process, a key named for the foreground, and a value named for the colour profile. I want each name and its documentation to match what it holds, with no change in behaviour, so the code is no longer misread.

The three helpers take a RegistryHive as their first argument and pass it straight to RegistryKey.OpenBaseKey, choosing the 64-bit or 32-bit view from Environment.Is64BitOperatingSystem. The parameter is named regKey, and the doc comment calls it "Reg key". That is wrong. The parameter is a hive such as LocalMachine or CurrentUser, and the real keys are the RegistryKey objects held in key and rKey. Having regKey next to key and rKey in the same method invites confusion about which one is the hive and which one is a handle.

I'm renaming the parameter to regHive in SetValue, GetValue and GetStringValue, and changing the param doc to "Reg hive name" so the IntelliSense text matches. The names regName, regValue, regValueKind and regPath are accurate and stay. The method names, the RP_Base default and the method bodies stay the same apart from the identifier used in the OpenBaseKey call. Changing the type or adding wrapper overloads would be more than a naming problem needs. One risk is that renaming a parameter on a public static method breaks any caller that passes it by name as regKey:. I still need to search callers for that before I finish. Positional callers are not affected.

The same problem appears in the files that go with this change. In the code that opens HKLM, bIs64BitProcess is true when the process is 64-bit or when PROCESSOR_ARCHITEW6432 is set. The comment there explains that the variable is set only for a 32-bit process on 64-bit Windows. So the flag really means "64-bit Windows", and bIs64BitWindows is the honest name. In the service that watches HKCU\Quavilor\QuavilorSettings, foregroundRegKey is really the settings key. It is opened read-only for the notify right, created if missing, passed to RegNotifyChangeKeyValue, and closed on shutdown, so I'm calling it settingsRegKey. In that callback, the local colorProfile holds the ScreenMode value, not a colour profile. Since the comments next to it stress the difference between ScreenMode and ColorProfile writes, I'm renaming it screenModeValue.

None of this should change behaviour. The hive, the view selection, the subkey paths, the notify filter and the DWORD cast all stay as they are. So a test doesn't need new logic. It should confirm that the project still compiles, with no caller using a named regKey argument. It should also confirm that reading and writing through these helpers against a known hive and path still round-trip the same values as before.